When a task's duration is edited in the side grid, its end date updates, but that is all anyone checks. The task should keep its place on the board, and the next repaint should draw it without any error box popping up.

Today the test sets DUREE to 30, calls Gv.Polymorphe_CellValidated and asserts only that FIN moves to 8:30 on Monday. Nothing checks what happens to the row's layout. The validation path probably refreshes the loaded row, and that could wipe or change the computed "x" column the board draws from. The first visible symptom would be on the next paint, maybe as a message box instead of the bar. A date assertion alone would never catch that.

I'll add two checks after the FIN assertion and before the AfterDelete cleanup. First, Loaded(A)("x") must still equal GlobalFunctions.Pl.GetXFromDate for the unchanged start, Monday at 8:00, since only the end moved. Second, I call GlobalFunctions.Pl.Refresh() and Pump(), so the paint runs for real and any error dialog shows up while the test runs. If either check fails, the fix goes in the CellValidated path so the layout fields stay on the row. The test itself should not change.